DICOM overlays arrive as packed 1-bit data: width × height bits, row by row, with the first pixel in the lowest bit of the first byte. The image buffer class has no way to write such an overlay into one bit plane of an unsigned 8- or 16-bit single-component image. It should be possible to burn an overlay of a given size at a given origin into a chosen bit, optionally inverted. Parts of the region outside the image, or beyond the supplied data, should be skipped rather than fault. Without this, overlays cannot be stored alongside pixel data for display.

The class already has bit-plane operations for unsigned single-component 8- or 16-bit images; the summary I am writing refers to "same formats as above". What it cannot do is take the packed overlay bytes DICOM delivers and put them into a plane. I will add a SetBitPlane overload that takes a bit number, the byte array, an invert flag, a ROI origin and a ROI size. The validation follows the existing style. It throws InvalidOperationException unless the image has one component, is unsigned and uses at most 2 bytes per component. It throws ArgumentException when bitNo falls outside 0 to BytesPerComponent*8-1, and ArgumentNullException when data is null. The invert flag is marshalled as U1 so it matches the interop signatures nearby.

For each ROI pixel, the bit index is y*roiSize.Width + x. The byte is index>>3 and the bit within it is index&7, least significant first, which is DICOM order. I want the plane to be written, not OR-ed, so each pixel gets its bit set when the data bit differs from invert and cleared otherwise. I am not unpacking into a temporary mask buffer first. The per-pixel loop is simple, and it leaves the other bits of each pixel untouched.

The edge cases are all about clipping. A row outside 0..Height-1 is skipped, and so is a column outside 0..Width-1. Origins can be negative or can run past the image, which DICOM overlay origins can do. If the array is shorter than roiSize.Width*roiSize.Height bits, the missing pixels are skipped rather than read out of range. Pixel addresses use the image's pitch, with col*2 for 16-bit images. Tests should cover:
- bit order within a byte;
- that the other bits stay unchanged;
- that invert works;
- clipping at negative and overflowing origins;
- a short data array;
- each exception.